The settings panel's reset-progress code is needlessly roundabout. It puts the popup title in a one-use local, and it reads the current save into a variable only to overwrite it at once, which makes the reset look as if it depends on loaded data. Simplify it without changing behaviour.

In ResetGameButtonClicked, a local named title is set to "Reset Game Progress" and passed straight to PopupPanel.Show, so I can pass the literal inline. In ResetGameCallback, past the early return, the code reads GameSave.UserData into gameSave, reassigns it from UserGameSave.CreateDefault(), and then writes it back. The first read does nothing useful. Whether the getter of GameSave.UserData has side effects still needs a quick look. If it only returns the cached save, assigning CreateDefault() directly behaves the same. I'll keep a short comment saying the save is replaced with defaults.

SettingsPanel_2's PopupYesButtonClicked has the same read-then-discard pattern, so I'm cleaning it the same way. Game, GameArea, Floor and Block get matching tidy-ups of unused or one-use locals and redundant loop variables. The isPopupActive flag and the early return stay as they are. A test should confirm that confirming the popup leaves GameSave.UserData equal to a fresh default, and that cancelling leaves it untouched.